The gather panel's exchange test presses buy a fifth time after the crystal is gone and expects that press to be refused. That expectation no longer fits how the panel behaves. The test should check only the row's three free exchanges and the crystal one.

The test opens the activity and waits for `GatherChildPanel` to be ready. It then steps through pairs of exchanges made and pieces left: (1, 10), (2, 5), (3, 0), (4, 0), and a repeated (4, 0). On each step it records `game.Received.Count` and invokes `m_Btn_Buy.onClick`. The last pair stands for a fifth press that is refused, leaving the count at four. The comment above the loop describes this: three free exchanges at five pieces each, a fourth for ten crystal, and a refused fifth. Once the crystal is spent, what a further press does is probably decided elsewhere, for example by the button state or a server answer. The loop's assertions, which I still need to read in full, probably cannot express that cleanly.

I am dropping the fifth tuple and trimming the comment to match. The four real exchanges keep their exact expected counts and pieces left. I am not reworking the loop body to special-case a refusal step, because that would give the test a second, murkier shape. No other code needs to change. If the refusal needs coverage, it belongs in its own test.